Two sync-related behaviours lack any test coverage. First, when a purchase-order-invoiced stock distribution is saved as no longer needing redistribution, the stocktake distribution rows for the same document should also stop being flagged, while rows for other documents stay flagged. Second, when the server builds its changed-rows payload for a Param group, a numeric field that refers to another synced row should go out with that row's GUID, not a local ID, and only rows changed after the requested time should be sent. Both should hold without logging any messages.

Today `clsStockDistribution.SaveWMS_StockDistribution` takes a `cls_WMS_StockDistribution` and writes it back. I need to check in the save path whether a purchase-order-invoiced row saved with `NeedsRedistributionFlag` set to `ICS_Enums.cls_ICS_Enums.NO` also resets the stocktake rows for its document. The intent is that once the invoiced distribution is settled, stocktake rows for the same `DocumentID` are settled too, because they are covered by it. If the save does not do that yet, that is the gap to close. If it does, it is unpinned behaviour that a later refactor could quietly break.

The linkage is by document, not by product. In the scenario I want to guard, the invoiced row is for product 5 and the stocktake rows are for product 6, one on document 42 and one on 43. After saving, the invoiced row carries the new amount 12.5 and flag 0. The stocktake row on 42 keeps its amount of 10 but has flag 0. The row on 43 stays at 10 with flag 1. The rule is narrow: only the flag is cleared, only on stocktake rows, and only on the saved row's document. A broader update keyed on the type alone, or one that rewrites amounts, would be wrong, and the row on 43 is there to catch it. I read the rows back ordered by `[ID]` and format the amount with the invariant culture, so the assertion does not depend on the decimal separator or on how the amount column's scale renders.

The second behaviour is in `clsSync.GetParamSyncSQL`. Param rows in one group can hold another synced row's local ID in `NumField1`. A local ID means nothing on the receiving side, so the payload has to carry `NumField1GUID` with the GUID of the referenced row. I probably set up the referenced row through the existing `AddReferencingGroups` helper, which should return the local ID for a known GUID. I need to confirm it fits this config before relying on it.

The time filter matters here too. One Param row is stamped 10:00 +10:00 and refers to the row set up by `AddReferencingGroups`. A second row is stamped 08:00 with `NumField1` of 0. The since value is 09:00 +10:00, so exactly one row should come back: the `POST` row. Its `NumField1GUID` should match the referenced GUID, and `SyncResultGUIDs` should hold exactly that row's `GUID`. A zero reference on the excluded row also shows whether an unresolved reference breaks the query, but here it is filtered out anyway, so I will not claim more than that.

Both tests assert that `chlHandler.GetMessageHistory()` is empty. The check for an empty message history is about silent errors. Both code paths can log and carry on rather than throw, so an empty history shows they ran clean. Checking `IsSuccessful` with the result's `Message` as the failure text makes a failed sync explain itself. If either test exposes a real gap, the fix goes in the save routine or the Param sync query, not in the tests.